When the server answers the lottery (抽奖) info request with an error, the client still wipes all locally stored draws and their records, then reports success. A failed reply should leave local data untouched and pass the real error code back to the caller.

The handler reads `ret` into `error` but never checks it. It goes straight to `chouJiangModel.ClearAllDB()`, walks whatever `info` holds, and always ends with `OnNetActionCall(new ResponseBase())`. The comment above that call even says the ret code is read but not checked. So an error reply clears every local draw and record, and it probably refills from an empty or missing list. The UI is then told the call worked.

The fix is to return early when `error` is not `EErrorCode.ErrorCode_Success`. The check has to come before `ClearAllDB`, not just before the final callback, or the local data is already gone. On the early path I call `OnNetActionCall(new ResponseBase(error))`, so callers see the real code. The success path stays as it is, and I update the comment there. A test should feed a non-success `ret` and check that the stored draws survive and the error code reaches the callback. It should also check that a success reply still replaces the list.